Several display properties in the heat exchanger class use a wordy VB-style pattern. They declare a local such as `result` or `functionReturnValue`, set it to an empty string or 0.0, overwrite it at once, and then return it. `Front_Area` and the air inlet and outlet string getters (dry bulb, wet bulb, relative humidity, velocity, flow) all do this. It clutters the code and hides the one expression each member computes. Please simplify these members so each returns its value directly. Formatting, units and numeric results must stay exactly as they are today.

Right now `Front_Area` declares `functionReturnValue`, sets it to 0.0, then assigns `this.HX.w * Height(ref this.HX.ifin[1]) * this.HX.nt` to it and returns it. The property getters `AirDb`, `AirWb`, `AirRh`, the velocity getter, the flow getter, and the outlet versions `AirDb1`, `AirWb1` and `AirRh1` do the same thing with a string `result` initialised to "". The first value is never read, so the local adds nothing. Each member is really one expression, and the extra statements make that harder to see, especially in the getters that are crammed onto one line.

The need is readability, not behaviour. My approach is to return the expression directly, keeping it exactly as written. That means the same format strings ("{0:0.##} °C", "{0:0.00} °C", "0.00" with " %RH" and " m/s"), the same 273.15 offset, and the same `ref` argument to `Height`. An expression-bodied member would also work, but keeping `get { return ...; }` matches the surrounding style and leaves the `set { }` stubs alone. I'm not touching the attributes either, since they control how the property grid shows each item.

I want to be careful not to "fix" anything by accident. The flow getter multiplies by `Conversions.ToDouble(60.ToString("0.00"))`, which round-trips through the current culture's formatting, as the existing comment notes. Cleaning that up would be a behaviour change, so here I keep the expression verbatim and only drop the temporary. Likewise, the velocity getter divides by `Front_Area()`, and a fin index with no height gives zero area, so the result is infinite or NaN. That stays as it is. The comments describing these quirks still apply and should remain. `Height` takes its argument by `ref`. Passing `this.HX.ifin[1]` straight inside the return expression is the same call as before, so any write-back through the reference behaves the same.

No other member needs to change. The signatures and return types of `Front_Area` and the properties stay the same, so callers and bindings are unaffected. I'll check whether other getters in the class use the same pattern. Changing those would be consistent, but they can be left for later if they don't.

A test should pin down that the outputs are identical. With the defaults described in the comment (w = 1, ifin[1] = 3, nt = 10), `Front_Area` should return 0.25. For a known inlet and outlet state, the strings from each getter should match the exact text produced before, including unit suffixes and decimal places. It is also worth checking that the velocity string still reflects a zero area the same way as now, and that the flow string is unchanged under the invariant culture.